On the ending screen, the three texts do not end up at their authored positions when their parent canvas is scaled. The downward offset they start with is applied in world units, but the slide-up animation works in the texts' own local space, so any scaling leaves them misplaced. They should always finish exactly where they were placed.

In Awake the controller hides the three texts and shifts each RectTransform down with Translate by 24. Translate moves along the object's own axes, but the distance is measured in world units and ignores the parent's scale. With a parent scaled 2 on each axis, the text's localPosition drops by only 12 instead of 24. The doc comment says the Ending animation slides the texts back up to their authored spot, which suggests the slide-up amount is expressed in local units. If so, the text ends 12 local units above where it was authored. I will subtract 24 directly from localPosition and say "local units" in the comment. This keeps the offset in the same space the animation uses, whatever the canvas scale or the screen resolution.

The test setup should place Text1 to Text3 under a canvas scaled to 2 on X and Y, with authored local positions of 0, 100·i, 0. A test should then check that after Awake each text sits 24 local units lower. It should also check that after the animation finishes, each text is back at exactly its authored localPosition.